When the boss dies, the bats in this aimed-fire wave keep flying and shooting. A boss kill should end the wave: each bat that is still alive should die, play its break effect, and stop firing bullets. Otherwise the player is still shot at after the fight is over.

The wave's draw already treats a boss kill as a kill for the base drawing: it passes `IsHp0 | _isBossHp0` to BaseDraw. The per-bat loop, though, calls `listCtrl[i].Draw()` with no knowledge of the boss. So once a bat's start time has passed (`ElpsTime > i * NextTimeLmt_Sub`), it keeps moving and firing through `init.blt.Draw`. The boss flag never reaches the Ctrl, so I pass `_isBossHp0` to an overload of Draw that takes it. I keep the plain Draw unchanged because other code may still call it.

In the overload, a boss kill forces `IsHp0` only while the bat is still alive, so the kill happens once. It zeroes HP on the first non-null eny. The path still updates, so Draw_HPCheck can play the break effect, and the bullet draw is skipped. One edge case: bats whose start time has not come yet are never drawn, so they are never forced dead. I leave that alone here. A test should show that after the boss dies each started bat gets IsHp0, plays its break effect, and fires no more bullets.